The presentation app should build cleanly and join file paths correctly. Right now the main form code fails to build or is fragile. `Font` is ambiguous in files that import both System.Drawing and Direct3D. The language check in the configuration dialog uses an old enum member and should use the language helper's current one. Paths such as the export folder, the exe directory, the SideShow temp folder and DXPSideShow.exe are built by gluing on a hard-coded backslash, which gives doubled separators when the base already ends in one, for example a drive root. Behaviour should otherwise stay the same.

This form file imports System.Drawing, Microsoft.DirectX.Direct3D and AudioVideoPlayback together. Direct3D has its own Font type, so any bare `Font` in the form's drawing code is ambiguous. The cleanest fix is an alias that makes `Font` mean System.Drawing.Font here. Places that really need the Direct3D font already spell out Microsoft.DirectX.Direct3D.Font, as the field declarations do for CountDownFont, headerFont and indexFont. I'll add the same alias to the other file that has this import mix, so both read the same way.

The configuration dialog picks "Japanese" or "English" for comboBox1 by comparing taldeviaLanguage.GetLang() with LANG.JAPANESE. The language helper's enum is now Langs, and the Japanese case is SJIS, so the comparison must use taldeviaLanguage.Langs.SJIS. The English fallback stays as it is. I should still check any other callers of the old name across the project.

Every path here is built as base + @"\name". That works only when the base has no trailing separator. If exePath or the chosen export folder is a root like "C:\", the result has a doubled backslash. I'll replace each of these with Path.Combine: the slide PNG export, SideShowDirectory, the _REQUEST_SIDESHOW_QUIT file, the _out.bmp written for SideShow, and DXPSideShow.exe in both StartInfo.FileName and the error message, so the message shows the same path that was tried. I'm not normalising exePath once at startup because each call site would still depend on that hidden rule. Path.Combine puts the rule at the point of use. The same swap belongs in the texture loaders, the ini reader and writer, and the full-frame JPEG export elsewhere.

Path.Combine is not a pure string join, so a few behaviours change. It throws on a null argument, where concatenation quietly produced a path starting with a backslash. That is probably better, but I should confirm exePath and SideShowDirectory are always set before use. If the second argument is rooted, it wins outright. All the names in this file are fixed relative names, so that doesn't matter here. Elsewhere, DoOpen with se.text would now honour an absolute path written in a slide file, which seems right but is a real difference. File names and zero padding stay the same: five digits for PNG slides and six for full-frame JPEGs.

Tests should cover path joining with a base that has a trailing separator and one that doesn't, for the export file name and the SideShow paths. They should check that the config dialog shows "Japanese" when GetLang() returns SJIS and "English" otherwise. The build itself is the check for the Font ambiguity. A simple render of text drawn with System.Drawing should confirm the alias resolves to the intended type.